The NGUI test suite has no coverage for two UI behaviours players depend on. The language drop-down (`LanguageSelection` on a `UIPopupList`) should replace whatever items the list had with the languages named in the localization file, default to the first one, switch `Localization.language` when a known language is picked, and ignore unknown ones. Chat labels with `TUISymbolView` should swap a game emoticon code for placeholder glyphs that are made transparent, show the matching atlas sprite over them, and remove that sprite when the text changes. Both need tests so regressions are caught.

Today the NGUI tests cover things like the cheat console and how label and sprite alpha follow a parent. Neither `LanguageSelection` nor `TUISymbolView` is exercised. Both read data from disk or from resource lookups rather than from plain component fields, so a test has to set up that data first. The cheat test already reaches into a private static with reflection, and I will need more of that. So I am importing `System.Reflection` and shortening that existing `BindingFlags` call to match. I am also importing `System.Collections` so I can treat the private `fileMap` as an `IDictionary` without knowing its exact generic type.

Both components need a data folder. I will write a small helper that makes a unique temp directory with a `Resources` subfolder holding one file, then points both `Application.dataPath` and `Application.persistentDataPath` at it. The directory name uses a GUID so tests that run side by side do not collide. Each test deletes its folder and calls `PlayerLoop.Reset()` in a `finally` block, so a failing assertion does not leave state behind for the next test.

For language selection I write a `Localization.txt` with a `KEY,English,Deutsch` header and one `OK` row. I add a stale "old" item to the popup list before adding the component. That pins down that the list is replaced, not appended to. After one loop step the items must be exactly English and Deutsch, and the value must be English. Setting the value to Deutsch must change `Localization.language`. Setting it to "Klingon" must leave the language at Deutsch, which covers the case where the value is not a known language.

The symbol view is harder. `GameEmojiUtil` loads its atlas once from local resources through `AssetBundleManager`. Rather than add a test hook to production code, I seed the private static `fileMap` and the public `localResources` with an "Atlas_Word" entry. I also write a stub prefab file so that lookup succeeds if it runs. Then I overwrite `EmoAtlas` and `EmoCount` with a two-sprite atlas (smile, wink). The old values are saved and restored in `finally`, along with removing the map entries, because these are statics shared across the whole suite.

The label text is an underlined "a", the game code for index `EmojiUtil.EmoCount + 1`, and "b". With font size 16 and no font, "__" stands in for the code, so processed text must be `[u]a__b[/u]`. That gives 32 colour entries: a glyph quad and an underline quad for each of four characters. Only indices 8 through 23, the placeholders' quads, are clear. The child `UISprite` must be "wink" from my atlas, at depth 1, width 30, at local position (-15, -10, 0). These numbers come from the current layout, and I am pinning them so layout drift shows up.

For the second step I set new bold text, x plus the code. Fake bold draws each glyph four times, so I expect 48 colour entries, with everything from index 16 onward clear. The old sprite must be destroyed, which I check with Unity-style `== null` rather than a plain reference check. This covers both the change from underline to bold and the rule that new text removes the old picture instead of stacking another one.